The reinforcement-side CDB selection manager can only tell which analysis database belongs to the Revit document. It cannot say what is inside it. The reinforcement UI needs to list the load cases and the design cases (number and name) of whichever database the user picks, so the user can choose among them. If no database is picked, or the file is missing or fails to open, the lists should come back empty instead of raising an error.

Right now CdbSelectionManager holds only the Document and its existing helpers. Nothing remembers which CDB the user picked, and nothing reads case information out of it. I plan to store the chosen path through a setter and to add two readers, one for load cases and one for design cases. Both use a single private helper that checks the path is non-empty and exists, opens it in a FileCdb inside a using block, and runs the callback on a SystemCdb only when open returns CdbError.NONE. The existing open logic then stays in one place, and callers always get an empty list on failure, with no nulls and no exceptions. I'm not threading the path through each call because the UI chooses it once and then asks for both lists.

For load cases I filter out null entries, since readLoadCases probably leaves gaps. readDesignCases gives a collection grouped by element kind. The same design-case number can show up under several kinds, so I flatten the groups and keep only the first entry for each Id. That is a linear scan per item, which is fine at these sizes. A test should check three things: an unset or missing path gives empty lists, a database with a design case shared between kinds lists it once, and load cases come back intact. The dialog that calls these methods still needs to be wired up elsewhere.